The moving-mass input on the friction panel uses its own parameter input control, while the other panels (ambient conditions, fluid, cylinder) share a single input row. Its display, parsing and invalid-input feedback should match the other panels, so there is only one input row to maintain.

Today the friction panel declares the public field MovingMassControl as a ParameterInputControl and creates it in InitializeComponent next to the group boxes and labels. The cylinder panel is moving from TextBoxAndParser to the shared row, and the ambient-conditions panel already uses it. That leaves this panel as the outlier. I could keep ParameterInputControl and bring its behaviour in line, but two parallel controls would drift apart again. So I am switching both the field type and the constructor call to the shared row. The shared row shows a caption, a text box and a unit label. It formats the bound FTParameterReal with G7, accepts a comma as the decimal separator, turns the text red on invalid input without writing it to the parameter, and raises ValueChanged.

Because the field is public, I still need to check that every member set on MovingMassControl exists on the new type, both in the rest of InitializeComponent and in other code. The new type offers Label, Parameter, ShowUnit, ShowRange and the two calculation flags. Any other member used on it needs a look. A test should check four things. Assigning Parameter displays its value. Valid text, including one with a comma, updates the parameter and fires ValueChanged. Invalid text turns red and leaves the parameter unchanged. A null Parameter shows an empty box.